The local variable `iter` is reused in two methods of this spatial lookup class for two different things: a capped hit count in the k-nearest query and the list length in the swap-remove. The generic name hides what each value means. Each should have a name that says what it holds, with behaviour left exactly as it is.

In the k-nearest lookup, `iter` holds `Mathf.Min(count, cacheResult.Count)`. The surrounding comment says the query may return fewer than `count` hits, so the loop over `cacheResult` must stop at whichever is smaller. `hitCount` says that directly. In the removal method, `iter` is just `items.Count` taken before the swap-remove. It picks between the `count > 1` branch, which copies the last element into the removed slot and then removes the last index, and the `Clear()` branch. There the name `count` fits. It does not clash inside that method, unlike in the query method, which already has a `count` parameter.

This is a pure rename in two local scopes. Every comparison, index expression (`count-1`) and bound stays the same. No callers or other files are affected. Because behaviour does not change, existing tests should pass without edits. If there are none, a test could still pin down two things: fewer hits than requested returns only the real hits, and removing an item from a multi-item list moves the last item into its place.